The view factory's switch on DISPLAYTYPE still uses the old member names, such as MODEL, FLOOR, AXIS, TABLE, C_DRAWING, C_TABLE, PREPRINT, AXIS_SECTION and PRE_EXCEL. The enum and its other callers now use a new naming scheme, so this code no longer matches them. Each display type should still create the same view as before: model, floor, axis, table, CAD drawing, CAD table, print preview, axis section and the Excel/BOM view.

Right now the factory switches on dispType and maps each DISPLAYTYPE member to a concrete view. MODEL gives PreModelViewEx, FLOOR gives PreFloorView, AXIS gives PreAxisView, and AXIS_SECTION gives PreAxisSectionView. The table, CAD table and print preview cases go through GenericFactory.Create. The code around it has already moved to names like _PREMODEL, _PREFLOOR, _PREAXIS_, _PREAXISS, _CADDRAW_, PRINTPREV and _PREBOM__. The view manager, the UI manager and the tree/drag-drop code all compare against those names now. This switch still uses the old ones, so it falls out of step with its callers. The fix is to rename each case label and leave the body that builds each view as it is.

The pairing has to be read carefully. AXIS becomes _PREAXIS_, and AXIS_SECTION becomes _PREAXISS. C_DRAWING maps to _CADDRAW_, which is also the type the view manager passes when it calls ViewFactory.Create for CAD views. PRE_EXCEL maps to _PREBOM__, and it still creates PreExcelView. If two labels get swapped, the wrong view is built and nothing fails loudly. An unmatched type also leaves iview unset, and that case still needs a look.

A test should call the factory with each new member and check the concrete type it returns. Special care goes to the _PREAXIS_ and _PREAXISS pair and to _CADDRAW_.